The PDS opening-balance form and the Non-PDS opening-balance form each carry their own copies of the same three helpers: one that checks a commodity name uses only letters, digits and underscore; one that runs an ALTER TABLE and ignores the error when the column already exists; and one that widens a head or summary table with tQty/tAmount text columns. The copies differ only in which field count they read. Keeping two copies invites drift, so a fix in one form can silently miss the other. There should be a single set of helpers that both forms use.

Today SetOpening has private validName, addColumn and widen, and NonSetOpening has near-identical private copies. validName and addColumn are the same in both. widen differs only in its loop bound: SetOpening's copy counts up to fixedCols + noOfField - 1, while NonSetOpening's counts up to fixedCols + NONnoOfField - 1. Because of that one global, widen cannot simply be shared as it stands.

I plan to keep the helpers in SetOpening and make them Friend Shared, so NonSetOpening can call them by class name without an instance of the form. To deal with the differing bound, widen takes the target width as a third parameter and loops to fixedCols + width - 1. The callers choose the count: SetOpening passes noOfField for SaleRegHead and SaleRegSumm, and NonSetOpening passes NONnoOfField for NonSaleRegHead and NonSaleRegSumm. I considered a flag that tells widen which global to read, but an explicit width is plainer and keeps widen free of PDS/Non-PDS knowledge. A separate module would also work, but SetOpening already owns the code and the documentation, so moving it there adds churn for little gain. The helpers already use only shared state (cmd, cn, adp, and the global counts), which is probably module-level, so making them Shared should compile; that needs a check.

NonSetOpening then drops its three copies and calls SetOpening.validName, SetOpening.addColumn and SetOpening.widen. Column naming stays the same: tQty for an even offset, tAmount for an odd one, numbered v \ 2 + 1. A test should add a new commodity on each form and confirm that the head and summary tables grow to fixedCols plus the right count, and that a second run adds nothing and raises no error. It should also confirm that a name containing a space or a hyphen is still rejected on the Non-PDS form.